The settings module carries compiler warnings and clutter that make it harder to read. The Active Directory dialog code has duplicated using directives, a StringBuilder in FindUsersAndGroups that is never used, and cryptic local names for the user-name prompt. Please tidy this without changing behaviour, so that real warnings stand out and the code is easier to follow.

In this file the using block lists System.Collections.Generic, System.Linq and System.Text twice. The compiler warns about the duplicates, and they add nothing. FindUsersAndGroups creates a StringBuilder sb at the top and never uses it as far as I can tell, so it can go. Once it is gone, the using for System.Text is only needed if something else in the file relies on it. I still need to check that before dropping the remaining copy, so for now I only remove the second copy of each directive. Inside the loop that keeps asking until fullname is not empty, the locals dvm and dv hide what they are. I rename them dialogViewModel and dialog. The loop condition, the ShowDialog call and reading FullName all stay the same, so an empty entry still brings the prompt back.

The module class in the same area gets the same treatment. The rs and r names in the plate-template sync become descriptive ones. DoPreload returns its list directly. CloseView drops an unused count local. One other file has an unused Collections.Generic using. Nothing here changes behaviour, so the existing tests only need to build cleanly and keep passing.